In FriendModel, the loops that remove a relation by player name use a single-letter loop variable, `o`, which tells the reader nothing. Other UI code is getting the same cleanup. Give these variables descriptive names so the removal code reads clearly, and keep the behaviour exactly as it is.

FriendModel has two near-identical loops that walk a list backwards from `list.Count - 1` down to 0. Each loop reads `list[i]` into a variable called `o` and compares its `PlayerName` with `relationPlayerName`. On the first match it calls `RemoveAt(i)` and returns. The name `o` says nothing about what the element is. I'll rename it to `relation` in both places, so the check reads as "this relation's player name matches". The same kind of renaming is happening elsewhere, for example the comparison results in the pet sorting view and the temp variables in the guild store page, so this keeps the naming consistent across the codebase.

This is a rename only. The backward walk, the early return after the first removal, and the equality check all stay exactly as they are. I'm not merging the two loops into a shared helper, because that would go beyond a naming cleanup. `relation` is local to each loop body, so it can't collide with other names. No new test is needed. The existing friend and relation removal behaviour should simply keep passing.